Several spots in the screen-mesh and shading code carry casts that change nothing, such as casting both operands of a division to float or casting a typed FindObjectsOfType result to its own array type. These clutter the code and trip analyzer warnings. They should go, with results left exactly the same.

In the screen mesh builder, each vertex position and UV is computed as (float)x / (float)(VertCountX - 1), and the same for y with VertCountY. Once the left operand is a float, C# already promotes the int denominator, so the second cast adds nothing. I'm dropping only the denominator cast and keeping the cast on x and y. That one matters, because without it the division would be integer division and collapse every coordinate to 0 or 1. The vertex count is only an integer here, so promoting it after the subtraction gives the same value the explicit cast did.

The same cleanup applies to the aspect check in Global, the gridSize calculation, the LUT height, and the generic FindObjectsOfType calls, which already return typed arrays. No behaviour should change. A quick check that the mesh vertices and UVs still span -1..1 and 0..1 for a small grid is enough to confirm nothing regressed.